In DefaultValidation, the check of whether the SetConfig traces contain "error" or "fatal" takes a roundabout path through a Byte and integer conversions, with fully qualified regex names. That makes a simple pass/fail decision hard to read. It should be plain boolean logic that reports the same results as before.

Today DefaultValidation negates a case-insensitive Regex.IsMatch on "error|fatal". It converts that bool to an int and then to a Byte, and later compares the byte against zero twice: once to set result.Succeeded and once to decide whether to append "Errors were found in the SetConfig traces." The detour adds nothing, because the value is only ever true or false. I plan to keep a bool straight from !Regex.IsMatch, assign it to result.Succeeded, and branch on !succeeded. This matches the cleanup going on elsewhere in the wrapper, where similar int round-trips and pointless temporaries are being dropped.

I'll use the short Regex and RegexOptions names. That requires a using for System.Text.RegularExpressions in this file, so I need to check it is present or add it. The pattern, the IgnoreCase option and the message stay exactly as they are. A test should confirm that traces containing "Error" or "FATAL" give Succeeded false with the message appended, and that clean traces give true with no message.